Loading the full log runs its row-reading loop on a background worker, and that worker touches the form's controls directly. It sets the cursor, clears the DataGridView's data source and resets and advances the ProgressBar from the worker thread. This is cross-thread access to WinForms controls. It can throw or leave the UI inconsistent, and the progress bar does not reliably show how far the read has got. The progress bar should be prepared on the UI thread and advance once per row read as the log loads, with no control touched off the UI thread.

Right now BackgroundWorker1_DoWork starts by setting Me.Cursor to WaitCursor, clearing dt, nulling DataGridView1.DataSource, zeroing ProgressBar1 and setting its Maximum to count. Inside the read loop it increments ProgressBar1.Value and passes that value to ReportProgress. The ProgressChanged handler then assigns ProgressBar1.Value to itself, which does nothing. So every UI update happens on the worker thread, and the handler that does run on the UI thread has no effect. That is the cause: WinForms controls must only be touched from the thread that created them.

My fix is to keep the row count on the worker in a local integer, report it through BackgroundWorker1.ReportProgress(read), and have ProgressChanged set ProgressBar1.Value from e.ProgressPercentage. The setup work moves into the click handler, right after count is computed and before RunWorkerAsync("All"). That covers the cursor, clearing dt, detaching the grid's data source, and resetting the bar's Value and Maximum. The existing comment about count being set before the worker starts still fits there. I could instead wrap each control access in Invoke from DoWork. But BackgroundWorker already marshals ProgressChanged to the UI thread, and the designer sets WorkerReportsProgress, so that route is simpler.

ProgressPercentage can exceed 100, and the bar's Maximum is count, so passing the raw row number is fine as long as the loop never reads more rows than count. It only stays within bounds if the count query matches the rows the loop reads; the existing comment says the bar advances per row read, not per row kept, and that needs checking, and the other branches may need the same treatment. Note that resetting the cursor to Default right after RunWorkerAsync means the wait cursor barely shows. It probably belongs in RunWorkerCompleted, which still needs a look. dt.Rows.Add still runs on the worker, but dt is not a control and the grid is detached first. A test should load the full log and check that no cross-thread exception occurs and that the bar ends at count.